Tests that restart mid-test, or that set up the example's scenes themselves, each repeat their own Host.Reset and Scenes.Register calls. Some already call Scenes.Register again after the base constructor does. I want one consistent way to start over, so no test forgets part of the reset.

The GameTest constructor already calls Host.Reset and then Scenes.Register. WaveModeTests still calls Scenes.Register again at the top of the pause test, which is probably redundant. Later in the same test it starts over twice by calling Host.Reset and Scenes.Register by hand. Other test files do the same, and MenuTests even resets the host without re-registering scenes. The constructor's setup is the single source of truth, so I'm moving its body into a protected static Fresh method. The constructor calls it, and tests call it whenever they need a clean run.

Then I drop the stray Scenes.Register at the start of the test and replace each manual reset pair with Fresh. Whatever else Fresh does, probably resetting a run's statics such as PlayerProperties.playerHealth, applies the same way at every restart. The test should still expect loadedLevel 2 before the first restart and 1 after the first fresh build, and the game-over path should still work after the final restart.